When a boss node is read back from a saved knowledge base, its translated hint, display name and units come back lost, even though the file contains them. Reading a file should restore all three, so that node text and its translations survive a save-and-load round trip.

Right now DBossNode's ReadBin, for versionAsInt above 0, calls TranslatedInformation.LoadFromStream two times, plus a third time when the version is above 1. It then reads version 0. The comment says the results are thrown away and only serve to keep the stream aligned. So the stream position is correct, but fHint, fDisplayName and fUnits keep whatever values they had before the read. I will assign the three results to those fields, in the order WriteBin writes them: hint, then display name, then units. That order needs checking against WriteBin itself. The using directive for JalveLia.Knowledge.Navigation looks unused in this file, so I can drop it, as long as the build still passes.

Edge cases: files at version 1 have no units block, so fUnits has to keep its existing value there. Files at version 0 read none of these blocks at all. A test should save a boss node whose hint, display name and units have translations, load it back, and check that all three match. It should also load a version-1 file and confirm that the next version check still lines up.